The production screen file in the SlimScreen touch-screen GUI imports several namespaces it no longer uses. These cover SBO business logic, bin locations, Interfaces.BusinessLogic.Production, TouchScreen.Production, TouchScreen.Misc and SBO enums. The extra imports couple the screen to data and business layers it does not touch and make name clashes more likely. They should be dropped while the screen keeps compiling and behaving as it does today.

The screen lives in Fensanix.Foundation.SlimScreen.WinGui.TouchScreen.Production. At the top it imports Data.Sbo.BusinessLogic.Production, Data.Interfaces.BusinessLogic.Production, SlimScreen.Business.BinLocations, Data.Sbo.BusinessLogic.BinLocations, WinGui.TouchScreen.Production, WinGui.TouchScreen.Misc and Data.Enums.SBO. As far as I can tell none of these are referenced in the file body, so I plan to delete just those directives. I leave the rest alone: the SlimScreen interfaces, Utilities, Diagnostics, Collections, HWInterfacing, Convertors, Data, Customization and System.Data are still in use.

This is part of a wider cleanup across the TouchScreen screens. Trimming imports there exposes ambiguous names such as Utilities, Validate, Resources, KnownDataSets and DataGrid. Sibling files deal with those through full qualification or aliases. My one real risk is that a type I think is unused actually comes from one of the dropped namespaces, maybe through the designer partial or an extension method. That would show up as a compile error or a silently different overload. So a full build of the project is the check that matters. After that, a quick smoke test opening the production screen should confirm it still behaves the same.